The code that forces item1=8 in the user settings file's [interface] section only works when an item1= line already exists. If the section lacks that line, or there is no [interface] section at all, nothing is written, so the setting never takes effect. The value should always end up present.

Today the loop reads the file line by line, trims each non-empty line, and tracks the current section header. Inside [interface] it rewrites any line that starts with "item1=" to "item1=8". Everything else is copied in trimmed form, empty lines are dropped, and the result is written back. The flaw is that it only replaces and never inserts. A file whose [interface] section has no item1 key, or which has no [interface] section, comes out with no item1 at all.

I'll keep a flag that records whether item1 was written. When a new header starts while the current section is [interface] and the flag is still unset, I append item1=8 before moving on. After the loop, if the flag is still unset, I append it. I add the [interface] header first only if the last section wasn't [interface].

Tests should cover four cases: an existing item1 is replaced, a missing key is added in the middle section, a missing key is added in the trailing section, and the whole section is created when it is absent.